The jumbled note in the study doesn't return to its written wording once it unjumbles. Words that sit inside other words, such as "the" inside "them" and "there", get corrupted along with them. The note must read back exactly as authored. Its text should also be extended so this case is actually exercised.

At the moment JumbleText writes each scrambled word into the builder with a plain StringBuilder.Replace of oldWords[i] by editedWords[i]. That replaces every substring match. A short word like "the" therefore also rewrites the letters inside "them" or "there". A scrambled form can also collide with other text: "on" turned about reads "no", which stands in "not". Once that happens the content drifts and never comes back to mainContent. The note's current sentence mostly avoids this, so I'm lengthening it in the scene setup to "…left them, there on the page". That sentence hits both cases.

Rather than search for whatever the builder currently holds, I'll match each selectedWords[i] against mainContent. I'll use lookarounds so only whole words count. I'll escape the word with Regex.Escape, then remove and insert at each match index.

This depends on the edited word having the same length as the original, which scrambling probably preserves. Otherwise later indices shift. I should check that.

The test should inspect state mid-jumble and check the sentence isn't intact. It should then wait long enough and confirm the note reads exactly the full new sentence.